When the cashier UI navigates with the reset-stack option, the page we just left can still be reached with Back. Nothing before the new page should stay in the back history, so that users cannot return to screens that are meant to be left behind.

Right now, when resetStack is set, the method empties the journal by calling RemoveBackEntry on the frame from GetFrameForced while CanGoBack is true, and only then calls frame.Navigate(target). The order is the problem. The journal is cleared first, and then Navigate pushes the page we are leaving onto the back stack. So CanGoBack is true again and GoBack returns to that page, which is exactly what resetStack should prevent.

The clearing has to happen after the journal entry exists. Navigate is asynchronous, so clearing right after the call would still be too early. I'll subscribe to the frame's LoadCompleted, run the same RemoveBackEntry loop there, and have the handler unsubscribe itself so it fires only once and doesn't strip history on later navigations. The comment on the resetStack block needs updating to say the entries are removed once the navigation has loaded. This needs the System.Windows.Navigation using for LoadCompletedEventHandler. A test should navigate to one page, then navigate with resetStack. After load completes, it should check that CanGoBack is false.